On the Users/Profile page, the "see your data only" box is ignored when a new profile is created. A profile saved with that box ticked still comes out unrestricted, so its users can see data beyond their own. An admin has to reopen the profile and fix it, or probably doesn't notice at all. A new profile should be stored with the box exactly as the admin left it at save time, and the test suite should cover this.

When idRoles is "-1" the Profile page creates the role by calling DbMethods.addRoles with the name, the description, two hard-coded trues and a hard-coded false. That last argument is the only-your-data flag, so ASPxCheckBoxOnlyIsData is never read on the add path. The fix is to pass ASPxCheckBoxOnlyIsData.Checked in place of that false. It is the smallest change and follows the control the page already shows. The other choice is to insert with false and then update the flag afterwards. That costs a second write and could leave the role in an odd state if the second write fails. The two trues I leave alone, since nothing here asks for them to change. The update path for existing profiles probably handles the flag somewhere else, and I should check that it reads the same control.

For the test, I extend the existing one that saves a new profile with two ticked functions rather than adding a near-duplicate. The form post gains ASPxCheckBoxOnlyIsData set to "on", which assumes the DevExpress checkbox posts under that name. After saving, the test should assert that Roles.onlyIsData is true for the new name. The existing checks on the two FunctionsRoles rows stay, along with the success alert. The summary comment needs a matching update.